The image overlay settings control is still built on the older Obmeno control family for its base class, group boxes, labels, combo boxes, numeric inputs, track bar and browse button. The other settings panels, such as the text overlay settings and the folder watcher panels, are moving to the Mts equivalents. Until this control moves too, it will look and behave differently from its siblings. The goal is for the image overlay settings panel to use the same control family as the rest. The text boxes stay as they are, matching what the sibling panels do.

Today CtrlImageOverlaySettings derives from ObmenoUserControl. Every child control in InitializeComponent is an Obmeno type, and so is every matching private field. That covers the grpGeneral and grpImage group boxes, the cmbPreview and cmbUnit combo boxes, the numTop and numLeft numeric inputs, the lblX, lblY, lblPosition, lblName, lblTransparency and lblTransparencyHint labels, the trkTransparency track bar and btnBrowse. The text overlay settings and the folder watcher panels are being moved to MtsUserControl and the Mts control family. Left alone, this panel would be the odd one out inside the same settings host.

The fix is a like-for-like type swap. The base class becomes MtsUserControl. Each group box, label, combo box, numeric input, track bar and button becomes its Mts counterpart, in both the field declarations and the constructions in InitializeComponent. The two must change together, or the assignments will not compile. I am leaving txtName and txtImageFile as ObmenoTextBox. The sibling panels do the same: their txtName, txtFont and extension text boxes stay Obmeno, and so do their check boxes and list boxes. Those types are probably not part of this step, so I won't invent a replacement for them here.

I considered wrapping or aliasing the old types instead of renaming. That would hide the move and leave two families in use side by side, so a straight swap that matches the other files is clearer.

I need to check that every member used here still exists and means the same on the Mts types. The rest of InitializeComponent casts numTop and numLeft to ISupportInitialize for BeginInit, and grpGeneral calls SuspendLayout. It probably also sets things like Minimum and Maximum on the numeric inputs, the trackbar range, combo items and label text. Any event handlers wired to these controls need their signatures to still fit. The IOverlayItemSettingsControl implementation should be unaffected, but I'll confirm it doesn't depend on anything Obmeno-specific from the base class, such as language or theme hooks. The designer file, if there is a separate one, and any resx need the same treatment.

For testing, the control should build and construct without error, and loading an image overlay item should still fill in the name, position, unit, preview mode, transparency and file path. Editing those values should write back the same as before. A quick visual check beside the text overlay panel should show matching styling.